When a period lies within a single day, the German and English formatters write the shared date once, but they find that date by recomputing a day from the begin's central Julian second. The date should come straight from the begin unit's own year, month, day and calendar, so it always matches.

The same-day branches for hour and hour-minute periods in the Deu and Eng formatters each build a new VagueLocalJulianSecond. They take it from the begin unit's CentralJulianSecond with a day-magnitude DateTimePartitionUnit and then call GetYearMonthDayUnit before RenderMoment. That repeats the same expression many times. It also goes back through a Julian second and a partition (beginCalendarPartition in one formatter, bib in the other) rather than using the Year, MonthOfYear and DayOfMonth that the unit already carries. Those are the fields the same-day check compares, so the printed date could probably drift from them in edge cases.

I'll give YearMonthDayUnit a static DayOf constrained to TimescaleUnit and IYearMonthDayInfo. It copies the local fields, the unit's min, max and central seconds, and its Calendar, and every call site uses it. The copied seconds cover only the hour or minute, not the whole day. I still need to check that RenderMoment reads just the date fields and the calendar. Tests should pin the date for negative years and for both Julian and Gregorian calendars.